At design time, the print document component's designer does not load. Its Designer attribute names the assembly "Fensarix.Win.v18.1.Design", which does not match the shipped design assembly "Infragistics4.Win.v18.1.Design". The attribute should point at the real assembly so the designer resolves in Visual Studio.

The class attributed with DefaultProperty("Grid") and the UltraGridPrintDocument license currently has a Designer attribute. That attribute holds an assembly-qualified string: the type UltraGridPrintDocumentDesigner, the assembly name "Fensarix.Win.v18.1.Design", Version 18.1.20181.177, and a fixed PublicKeyToken. The design host resolves this string by full assembly identity. A wrong simple name therefore makes the lookup fail. The host then falls back to a default designer or none, without saying why. The fix is to replace only the simple name with "Infragistics4.Win.v18.1.Design". The type name, version, culture and token stay exactly as they are.

The same wrong name shows up in other string-based references. These include the UltraCombo designer, the property page and DesignerSerializer on UltraGridBase, the column sub-object serializer, and the runtime lookup of UltraButton in "Fensarix.Win.Misc.v18.1". I fix all of them together, not just this one attribute. I also search for any remaining occurrences of "Fensarix". Switching to typeof is not an option here, because that would make the runtime assembly reference the design assembly. A test should resolve each of these strings with Type.GetType and check that every one finds its type.